The step-by-step display of this calculator crashes when the coefficient of friction is below tan θ. The square-root step becomes negative, and rendering throws an OverflowException. When this happens the page should still render and show the step instead of failing.

SqrtValue casts RadicalInner to double, takes Math.Sqrt, and casts the result back to decimal. RadicalInner is the radius times FMinusTan, where FMinusTan is state.CoF minus TanTheta. So whenever CoF is less than tan θ, the inner value is negative and Math.Sqrt returns NaN. Casting NaN to decimal throws OverflowException, and it does so while the step display is rendering. The existing summary comment already describes this failure.

I want the smallest fix that stops the crash. I'll guard on RadicalInner < 0 and return 0 in that case, with no square root taken. Zero is a neutral value for display and stays a decimal, so the rest of the step rendering needs no change. An inner value of exactly zero still goes through Math.Sqrt and gives 0. I'll update the summary comment to match. The method that mirrors the step section probably reads SqrtValue, so it picks up the change too, though I still need to check that. A test should set CoF below tan θ and confirm that rendering or the step list completes with SqrtValue equal to 0. It should also confirm that a normal case still gives the rounded root.